The Mandelbrot rendering code is harder to read than it needs to be. The pixel-to-coordinate mapping, the colour fade in MapColor and the escape-time calculation in Escapes are full of explicit casts to double that the compiler already does on its own. There are also throwaway locals that only hold a value for one line before it is returned or assigned. I want these methods tidied so the arithmetic reads plainly. The rendered image must stay pixel-for-pixel the same: same coordinates, same colours, same smoothed escape values.

Right now the render loop maps each pixel by casting both x and drawBox.Width to double before dividing, and does the same for y and Height. MapColor declares a Color local, casts escapeValue (already a double) and _settings.escape to double for each channel, then builds the colour with explicit int casts on the bytes. Escapes keeps a zNew temporary that is assigned and copied into z on every iteration. It also stores the smoothed result in tmp, casting escape to double first, and then returns tmp. None of this changes any value. It only adds noise to code whose point is a few short formulas.

Each cast can go only if the arithmetic promotes in the same way without it. In the mapping, casting x alone is enough, because double divided by an int width is still floating-point division. I keep that one cast, since dropping it would turn this into integer division and collapse every column to the left bound. In MapColor, escapeValue is a double, so dividing by _settings.escape promotes whatever integral type that field has. Because division and multiplication associate left to right, escapeValue / escape * color.R groups exactly like the old parenthesised form, and Math.Round sees the same operand. The bytes widen implicitly to int when passed to Color.FromArgb, so the same three-argument overload is chosen. In Escapes, escape + 1 is now computed as a long before the subtraction of a double promotes it, rather than converting first. The iteration count is bounded by _settings.escape, so the sum is exact either way.

I considered going further, for example hoisting the repeated escapeValue / escape ratio in MapColor into a single local. That would slightly change how the rounding expression is written, and it goes beyond removing redundancy. I'd rather keep each formula recognisably the same. The inside-the-set branch, the loop condition on Modulus() <= 2 and the smoothing comments stay as they are.

Since behaviour should not move at all, a test should pin outputs rather than structure. Render a small fixed view at a known escape limit and colour, and compare it against a reference captured before the cleanup. Also check MapColor at 0, at half the limit and at the limit for a 255 channel, and check Escapes for a point that escapes quickly and one that never escapes. Nothing outside these methods needs to change.